The login control hosted in the simplified ("easy") login window does not work properly. Pressing login does nothing because the control only recognises the full login window as its parent and quietly gives up otherwise. The remember-password box, the saved-user list and the show/hide server settings toggle all go through the full login window's user queue, which is tied to that window's own login control, so they read or change state that belongs to the other screen. The control should log in, remember users and toggle its server settings correctly when placed in the easy login window.

Right now this control does everything through the static `UserQueue`. That covers reading `RememberLogin.IsRemember` to tick `chkRememberPassword`, `SettingVisible`, `CancelLogin`, `SaveUser`, and listing `Users` in `BindLoginUserInfo`. When login starts, it looks up its parent `Window` and casts it to `LoginWindow`. If that cast gives null, the method returns before the login task starts. Inside the easy login window the cast always fails, so the user clicks login and nothing happens.

The queue is also wrong for this control. `UserQueue.SettingVisible` casts its `currentCtrl` to `LoginControl` and toggles that control's `tbkIpAddress`/`tbkPort`. For this control the call would do nothing, or it would change the other screen. I could keep widening `UserQueue` to handle both controls. That would spread easy-login cases through a class that belongs to the full window. Instead I'll point this control at a parallel queue, `UserQueueCopy`, in the same namespace, and cast the parent to `EasyLoginWindow`. The full login path then stays as it is, and this control has its own users, remember flag and settings toggle. The `RememberLogin` and `LoginUserItem` types it depends on come along into this namespace.

`OnTaskLogin` takes the window as a parameter and reads `window.LoginType` to decide between system and other login. Its signature has to change to `EasyLoginWindow`, and I still need to check that `EasyLoginWindow` exposes `LoginType` with the same meaning. The null check after the cast stays, so a control hosted somewhere unexpected still returns quietly. I also need to confirm that `UserQueueCopy` offers everything this file uses: `Users`, `RememberLogin`, `SaveUser`, `CancelLogin` and `SettingVisible`. Its `SettingVisible` must act on this control's fields.

A test should host the control in an easy login window and check three things. Clicking login actually starts the login task. Saving with remember checked lands in the copy queue and ticks the box on the next load. Toggling settings changes this control's address and port fields. It should also cover the branch where the user list is empty, or the first user has an empty name, which shows the "setting down" text.